Registry setup code for hotkeys and network settings uses raw numbers and needless conversions. Examples are a bare 112 for the F1 hotkey and a formatted 32 for the datagram buffer. The setup should read clearly and name keys symbolically, while writing exactly the same registry values as today.

Today the hotkey setup assigns 112 to `hotkey`, and only the comment says this is VK_F1. The Comm\Afd block writes "DgramBuffer" by calling ToString on the literal 32, while passing RegistryValueKind.DWord. Neither form is wrong, but both make the reader stop and decode them. Other parts of the project are getting the same cleanup, where keybd_event codes and redundant casts are replaced with Keys members or dropped. This file should match them.

I'll write the hotkey as (int)Keys.F1 and the buffer value as the string literal "32". Keys.F1 has the value 112, so the value name "112" the comment describes stays the same, and the comment still holds. The "32" literal passes the same string as before, so whatever SetValue does with a string under DWord kind is unchanged. Converting it to an integer would be a behaviour change, and this is meant to be purely cosmetic. A test should check that the HOTKEYS value name is still "112" and that DgramBuffer is stored exactly as before.